When a van session reserves a block of document numbers for a date in a period earlier than the series' current one, the block starts again at the series' start number. For example, the series has already moved on to next fiscal year while the van is still numbering this year's receipts. Those numbers then collide with documents already issued or reserved in that earlier period. This also rewinds the series' counter and period back to the earlier period. A backdated reservation should instead continue after the highest number already used in that period and leave the series untouched, as single allocations already do.

Today ReserveAsync resolves the period token and key from the date and compares the key with series.PeriodKey. On any mismatch it sets the counter to series.StartNo, whatever the direction of the change, and a comment says outright that no backdated lookup is made. It then always writes next_no = counter + count and, for periodic series, period_key = the new key. AllocateAsync already handles the earlier-period case differently. It marks the call as backdated, takes the counter from NextFreeInPeriodAsync, and leaves next_no and period_key alone. Reserving blocks is the only path that gets this wrong.

The harm goes two ways. If the RV series already counts in the next fiscal year and a van reserves numbers for this year, the block starts at start_no again. That duplicates the numbers this year's documents already carry, including the receipt the van itself just replayed. The UPDATE then drags the series back to the earlier period_key with a small next_no. The next allocation in the current year restarts at start_no and collides again.

My fix is to mirror AllocateAsync. When the period differs, I call IsEarlierPeriodAsync. If the period is earlier, the counter comes from NextFreeInPeriodAsync and the UPDATE of numbering_series is skipped entirely. A later period keeps the existing restart at StartNo and still writes the series. I considered always computing the counter from NextFreeInPeriodAsync, but a later period is brand new and advancing the series there is correct, so I keep the branch narrow.

NextFreeInPeriodAsync has a gap of its own that this change would expose. It only looks at doc rows. Reserved numbers reach doc only when they are used, so two backdated reservations in a row would both see the same maximum and hand out overlapping blocks. The same would happen to a backdated AllocateAsync after a backdated reservation. So the candidate set becomes the company's doc_no values for the doc type, UNION ALL the unnested numbers of van_number_block for the same company and doc type, filtered by the same regex. Blocks store plain number strings, so the shape-based match and the 1–15 digit cap still keep the bigint cast in range. Any block that ConsumeReservedAsync has marked used may also be in doc, which is harmless because we only take a MAX. I should check that van_number_block really carries company_id and doc_type columns with those names and that numbers is an array.

A few edge cases need thought. For PeriodKind.None the mismatch check never fires, so behaviour is unchanged. The helper never returns below the series' start and falls back to start_no when the period holds nothing, so an empty earlier period still begins at start_no. A backdated block does not reserve its range in the series, so its only protection is that its numbers are visible to later lookups, which the union provides. That also works inside the same transaction lock on the series row. The header comment, the method's summary, the backdated comment in AllocateAsync and the helper's summary all need updating to say "issued or reserved" and to note that the series stays unchanged.

A test should open a van session with a small block and replay one RV from it. It should then add a next fiscal year and move the RV series there with next_no = 2, and reserve two more RV numbers. The new numbers should follow this year's highest issued or reserved counter and not repeat any earlier one. The series' period_key and next_no should be unchanged afterwards.